When I drag a field in the export field list and the drag ends without a valid drop, either by pressing Escape or by releasing outside the list, the field disappears from the list. A cancelled drag should leave the list exactly as it was, with the field back in its original position.

Right now the drag start handler takes the selected `TFieldItem` out of `lst_ExportField` before calling `DoDragDrop`. That way the drop handler can insert it at the new position instead of duplicating it. It ignores the return value, so if no drop target accepts the item, nothing ever puts it back and it is lost. The removal has to stay, because the drop side probably depends on it. The fix is to remember the selected index before removing and check what `DoDragDrop` returns. If it comes back `DragDropEffects.None`, I insert the item again at that index.

I capture the index in a local variable because after the removal `SelectedIndex` no longer points at the item. Since the list is unchanged when the drag is cancelled, the saved index is still valid. The surrounding empty catch stays as it is. A test should cover three cases: a cancelled drag keeps both the item and its position, a drag dropped outside the list does the same, and a real move still leaves exactly one copy of the item.